In the aggregate state calculation of `TorrentFileTreeNodeViewModel`, the counter of unchecked children is named `@unchecked`. The verbatim-identifier escape around a C# keyword is awkward to read and looks like a mistake. The counter should have a plain, descriptive name that matches `checkedCount`, and behaviour must not change.

The method that rolls child state up into a folder node keeps `totalSize`, `downloaded`, `checkedCount`, `hasIndeterminate` and priority tracking. It also keeps `@unchecked`, which goes up for every child that is not checked. That count feeds the tri-state result: if any child is indeterminate the result is null. Otherwise it is null when both `checkedCount` and the unchecked count are above zero, and `checkedCount > 0` in any other case. The `@` prefix is there only because `unchecked` is a C# keyword. It is legal but reads badly next to `checkedCount`. I'll rename it `uncheckedCount` so the pair reads the same way and the escape goes away.

The variable is local, so renaming its declaration, the increment in the else branch, and the use in the `checkedState` expression is all it takes. Nothing outside the method can see it. The logic stays the same, including the all-unchecked case that gives false. Existing tests on the mixed, all-checked, all-unchecked and indeterminate cases should pass as they are. There is nothing new to pin down.